Feeding currently relies on an RPC that every tameable and growing creature registers on its own network view as it spawns. The feed handling should instead go through routed network RPCs that are registered once, so feed requests keep working without per-animal setup.

Right now the Tameable Awake postfix and the Growup Start postfix each call FeedSystem.RegisterTargetRpc with the instance's m_nview. That means the feed RPC is bound animal by animal, and it only exists on creatures whose network view is set by the time the postfix runs. I want manual feeding to use routed RPCs instead, registered once rather than per creature. I'm keeping both postfixes as the trigger, because the first tameable or growing creature that spawns is a convenient point where the networking is probably ready. Both hooks call the same new registration entry point, and __instance is no longer used.

The registration has to be idempotent, guarded so it happens once per routed RPC instance. If that instance gets recreated, for example on a new session, registration should run again. The senders and handlers in FeedSystem also need updating to match, and so does the ResolvedFeedData type that moves out to FeedConsumeData. A test should check that spawning many animals registers each routed RPC only once, and that a feed still reaches the correct animal.